The card history window, which a card type tile's history button opens, shows action names that ignore the chosen application language. With French set, for example, creating a card type should show the French text stored in the database's user-action rows ("Créer un type de carte"). The history should name actions in the same localized wording the rest of the application uses.

Right now each protocol entry's action column is filled with DataStructures.UserActionWrapper.GetDisplayValue(entry.userAction). That is a fixed mapping in code, so it never follows the language set in the database rows. The database wrapper already has GetUserActions(), which returns a dictionary from action id to name in the current language. I plan to load it once into a userActions field at start-up, right after GetUsers() on systemDB, and look up (int)entry.userAction for every row. I prefer this to adding language handling to the static wrapper because the database rows are the real source, and one load avoids a query per row.

Edge case: an action id may have no row. In that case TryGetValue leaves action null, and I fall back to entry.userAction.ToString() so the cell is never empty. The form's column headers are probably also hard-coded and should be localized along with this. A test should use the FR setting, create a card type, open frmCardHistory and assert that the first row's action cell reads "Créer un type de carte".